On the weighing ticket screen, the unit value behaves differently from the weights and grades. When a ticket is loaded, a zero weight, moisture or impurity shows as an empty box, but a zero unit value shows as a formatted zero. The format each of these six boxes uses is also written separately in the loading code and in the field checks. Loading a ticket should show a zero unit value as empty, like the other five boxes. Each box should keep the same format whether it was loaded or typed, so the two cannot drift apart.

When the form loads a ticket, it fills five of the six numeric boxes through two helpers. Mostra_Peso formats with "#,##0" and Mostra_Grau formats with "0.00". Both return an empty string unless the value is numeric and not zero. The unit value uses neither helper. It has its own inline If with IsNumeric and Format "#,##0.0000", and it has no zero check, so a stored zero appears as a formatted zero. On the validating side, one handler serves all six boxes. After accepting a value, it picks the format with a Select Case on Campo.Name. So the same three format strings live in two places, and one side keys them off control-name strings.

The two helpers are the same function except for the format string. I will merge them into one, Mostra_Numero, which takes the value and the format, and route all six loads through it, the unit value included. That brings the unit value under the same empty-when-zero rule. It is the only visible behaviour change on load. A DBNull still fails IsNumeric and stays empty. A negative value still counts as non-zero and is shown.

I could add a third helper just for the unit value, but that keeps the duplication I am trying to remove. Passing the format from the call site keeps each box's format next to the box. The validating code should follow the same idea. I will give each box its own Validating handler, and each handler calls a shared Valida_Valor with the TextBox and its format, instead of casting sender and matching on Name. A renamed control then fails at the Handles clause instead of silently falling into Case Else and being formatted as a weight. The rejection of non-numeric or negative text, the error provider message "Valor Inválido." and the call to Calcula_Peso all stay as they are.

A test should load a saved ticket and check each box. Weights should show "#,##0", grades "0.00", and a non-zero unit value "#,##0.0000". A ticket with a zero unit value should show an empty box. Typing into each box and leaving it should reformat with the same string the load uses, and invalid text should still be refused.